Saving the game fails, or writes junk, once a mainframe board has been shown. Each mainframe item holds a reference to its rendered UI component, and the serializer tries to write that out. Saving needs to keep working after the board has been viewed, because players open it all the time.

The mainframe item model exposes `UIComponent`, a `MainframeItemComponent?` that the page sets when the board renders. It is a public get/set property, so System.Text.Json picks it up along with everything else when the game state is written. Before the board is shown it is null and harmless. Afterwards it points at a live Blazor component full of framework state, render handles and back-references, and serializing it probably throws or loops. It is view state anyway, not game state. A load could never restore it, because the component is created again when the board renders. The cleanest fix is `[JsonIgnore]` on the property, with a short doc comment saying why. That needs `System.Text.Json.Serialization` imported. I'm not switching to a hand-written DTO, since the rest of the model already leans on attribute-driven serialization.

Other model properties have the same trouble and get the same treatment. `DockedAt` would load as a detached copy of the station, so a loaded ship is undocked. `IsProducing` is left out so a loaded factory simply starts again where it can. I still need to check whether other component references exist elsewhere in the model. A test should render the ship mainframe component, for example the engine tab, then save. The save has to succeed, and the loaded game should round-trip across every sector.